The cloud settings forms for the CMM366 4G module and its sibling modules (CMM365 2G, CMM366 WiFi, CMM366 ET, CMM376 4G) have each drifted apart. They name the read and write request states differently, they call the controller-brand menu item by an old name, and the 4G form picks up its serial-port and baud-rate lists from a location that is no longer where those lists are kept. The forms should agree on one naming, so that the project builds and opening a form still reads or writes the configuration as asked.

Today Frm_Cloud_CMM366_4G fills cboComPort and cboBit from bare ComPort_C/Bit_C and ComPort_E/Bit_E. Its VisibleChanged handler switches on ReadWriteFlag using _ReadWriteFlag.读取参数 and 写入参数. The sibling forms each use their own member names for the same two states: 读取/写入, 读取配置/写入配置, and 讯取用户值/写入用户值. The brand menu item is NorleNixToolStripMenu in every form. The port and baud-rate arrays, like the module-type and AC-system lists on the generator info form, are going to be reached through Para_CMM366_4G. That lets a small per-controller control show the port choices (less the first entry) and the Chinese baud-rate choices without its own copy. Once the arrays live there, the unqualified references stop resolving.

I'd rather have one pair of flag members, 读配置 and 写配置, that every cloud form switches on than keep an alias for each old spelling. The spread of spellings, including the odd 讯取用户值, is exactly what makes the forms hard to keep in step. The WiFi form also handles 更换型号, so the enum has to keep that member. Every place that sets ReadWriteFlag before showing one of these forms probably needs the new names too, and I still have to search for those. The menu field becomes SmartGenToolStripMenu, so the designer files have to rename the field along with the code. I'm leaving the display strings as they are. I'm only qualifying the port and baud-rate arrays here. UTC_C, EthernetType_C and LinkSet_C stay as they are, and I should confirm those still resolve.

For testing, the project has to compile across all five forms. Opening each form with the read flag set should call ReadValue, and with the write flag set should call Writevalue. The 4G form's port and baud-rate boxes should list the same items in both Chinese and English.